Saving a PDF security profile from the config dialog fails silently when the file can't be written, for example when the profiles folder has been deleted. Worse, the old profile file is deleted before the write, so it is lost. Users should see an error and keep their previous profile.

Today the save routine builds the XML with GetXMLContent, deletes the file at xmlPath, and then writes the new content with File.WriteAllText. The whole block sits inside a catch that swallows every exception. If the write fails after the delete succeeded, the profile is gone and nobody learns of it. I'll write the content to a sibling file at xmlPath plus ".new" first. Only then do I delete the old file and move the new one into place. A failed write then leaves the existing profile untouched. The outer catch will show a MessageBox owned by ForeWnd, titled with Resources.pluginTitle and carrying the exception message. A leftover ".new" file from an earlier failure may need a look, because File.Move into an existing path can throw.

The test opens the config dialog through Program.Main with "/config", and inside the WhenShown hook it deletes profilesFolder before clicking the accept button. It then catches the resulting message form, records its Text and closes it. The test asserts that the title equals pluginTitle, which pins down that the failure is reported and not swallowed.